The role gates on the daily discount programs page compare roles by casting CurrentUser.Role and UserRole.Manager or UserRole.Admin to int. This affects the add buttons, the edit buttons, and the administrator-only ID header and cell. The Encash events and Companies pages are being moved off integer comparisons as well. This page should state its checks directly in terms of UserRole, so they read the same way across the organization pages. The rule stays Manager-or-higher for adding and editing and Admin-or-higher for the ID column. Who sees what must not change.

Right now this page has six role gates, and each one casts to int on both sides before comparing. Four of them check Manager: the top-level add button, the per-row edit button, the add-program button inside a group, and the edit button in the group rows. The other two check Admin, for the ID header and for the matching ID cell in the row template. The comments around these gates already say the comparison runs on the enum's numeric values, so reordering UserRole would change who can add programs.

The casts add nothing. C# enums support the relational operators directly, and `CurrentUser.Role >= UserRole.Manager` compares the same underlying values as `(int)CurrentUser.Role >= (int)UserRole.Manager`. The real reason to change them is consistency. In the Encash events and Companies pages I'm replacing the literal 300 and the `MinRoleToSeeId` int with `UserRole.Admin`, so the whole set of pages should express the threshold as a UserRole member. Leaving int casts here would keep an integer-thinking style that someone could later turn back into a magic number. Those other pages need a using for `BeldeBex.Common.Dto.Users` to bring UserRole into scope. This file already names UserRole, so I expect it has the namespace, but I'll confirm once it compiles.

I could go further and add a property per threshold, the way EncashEventsPage has `ShowId`. That would tie the ID header and ID cell to a single flag and make drift between them impossible. It's tempting, because the comments here warn that the two Admin checks must agree or the columns misalign. But this page is full of builder-sequence code, and I'd rather change only the comparison expression and leave the structure alone. The header and cell checks end up textually identical, which keeps them paired.

On edge cases: the enum comparison is still ordinal, so the warning about reordering UserRole holds exactly as before. The comments that describe the ordering should stay. They're still accurate, and this change doesn't remove the dependency on value order. If the enum's underlying type isn't int, the old casts might have done something subtly different at extreme values. For ordinary role values the two forms agree. Everything else stays the same: the sequence numbers, the components, and the empty cell that lower roles get so the column count doesn't change.

Outside this file, I should search the client for any other `(int)CurrentUser.Role` or numeric role literals, so the cleanup doesn't stop at three pages. I also need to check that the 300 used on the Companies and Encash pages really corresponds to UserRole.Admin. Otherwise those pages would change behaviour while this one doesn't.

A test should render the page as a role just below Manager, as Manager, as Admin, and as a role above Admin if there is one. For each, it should check that the add and edit buttons appear exactly from Manager upward, and that the ID header and ID cells appear together from Admin upward. Header and cell counts should be equal for every role. Pinning Admin's position relative to Manager in the enum would also catch the reordering hazard the comments describe.